When a CSV synchronizer imports a file that has both an explicit folder row and connection rows pointing into the same nested path, each folder level under the destination group should exist exactly once, with no duplicates and no missing intermediate levels. Nothing currently pins this behaviour down, so a regression could quietly clutter users' trees with repeated groups.

The synchronizer tests create a `CsvSynchronizer` over the shared `context`, point a synchronizer `Connection` at a temporary file through `Sync.FileName` and `Sync.DestinationGroup`, and call the `Run` helper. Other tests cover logging for added and deleted entries. None covers the case where a folder row (here `C`, type `Group`, with Group `A\B\C`) and a connection (`web01`) both refer to the same deep path. Folder creation can then go wrong in two ways: the explicit folder row and the implicit folders built for the connection's path both create a group, or the intermediate levels `A` and `A\B`, which never appear as rows, get skipped. I am not changing the synchronizer here. I am pinning the expected outcome so that either mistake fails a test.

I assert on `context.Entries` filtered to `ConnectionType.Group`, project their `Group` paths, and sort them. The expected set is exactly `Servers`, `Servers\A`, `Servers\A\B` and `Servers\A\B\C`. Sorting keeps the check independent of creation order. Comparing the full sequence catches duplicates and gaps in one assertion, where a containment check would miss duplicates. The fixture uses `\n` line endings and an empty Host on the folder row. That also exercises parsing of a sparse folder row.